In two places where the scheduler service sets up the engine platform API, the local variable that holds the logs folder from Tools.MyFolders.GetLogsPath() is named "Part". The name is capitalized and says nothing about what it holds, so readers stop to work out that it is the logs location. Please rename it in both places to something descriptive. Behaviour must not change.

Both setup routines do the same thing. They fetch the logs location with Tools.MyFolders.GetLogsPath() and store it in a local called Part. They then build a DirectEngineAPI with the DirectEngineApiBackApiOwner, the path (an empty string when the result is null, otherwise Part.GetPath()) and CpcEnginesOptions.LogEnabled. The resulting API is passed to EnginePlatformApiCPCImp, which is assigned to g_DefaultEnginePlatformApi. "Part" reads like a leftover and breaks the camelCase used by nearby locals such as back and engineEventToCpcInterface. I'll rename it to logsFolder, since it is a folder-like object we call GetPath() on.

I could pull the duplicated two lines into a shared helper. That would reach beyond a rename, though, and the second routine deliberately replaces the instance created in EnginePreinitialization, so I'll keep both spots as they are and rename in each. The null-to-empty-string fallback and the constructor arguments stay exactly the same. Each rename stays inside its own method, so nothing elsewhere needs to change. There is no new behaviour to test; building the project and confirming engine initialization still gets the logs path is enough.